The orthodontic model converter no longer builds against the current model and service-reference types. The call that asks the user a Yes/No/Cancel question passes its custom button captions under a parameter name that the message box API no longer accepts. The study's treatment-plan identifier is still read into an integer although it is now a GUID. The converter uses the old names of the patient sex values. Configuration and CephalometryDescriptor are probably ambiguous between namespaces. The converter should build again with the same behaviour: same prompts, same F/M sex codes, same study export.

This converter is a static class. It turns in-memory studies into service descriptors and back, and it has a few UI hooks. Several of the types it relies on have moved under it. The Yes/No/Cancel warning helper still passes its dictionary of button captions through a named argument, DialogsMessageBar. The custom message box now calls that parameter buttonTexts. The caption dictionary for Yes and No, the warning type and the YesNoCancel buttons do not change. Only the argument name is updated so the call binds again.

When a NewStudyDescriptor is built, the converter copies objeto.GestionaIdPlanTratamiento into a local typed int?. The property is now a Guid?, so the local has to be Guid? as well. I still need to check where that local goes in the descriptor initializer, and confirm that the matching service-reference field is also Guid?. Otherwise the assignment fails, or the value is converted in a way that loses data. A null plan id has to stay null all the way through.

The sex helpers refer to Taxonomy.Sex.Woman and Taxonomy.Sex.Man, and those members are now Female and Male. The mapping stays exactly as it is. ToString writes "F" for Female, "M" for Male, and an empty string for anything else. FromString accepts F or f and M or m. It returns Male for anything else, including null and the empty string, so the empty output of ToString reads back as Male. I rename the enum members in the cases and adjust the comments to the new names. I keep the fully qualified Taxonomy.Sex form already used here, because the separate NewSex enum elsewhere now uses Hombre and Mujer, and mixing the two is easy.

Name resolution is the remaining problem. The file imports both the Taxonomy namespaces and GiocondaServiceReference. So Configuration and CephalometryDescriptor probably resolve to more than one type. I could qualify every use. But the sibling model files solve the same clash with an alias for NewTaxonomy.Configuration placed inside the namespace block, so I follow that. An alias inside the namespace declaration is checked before anything brought in by the file-level usings and before types in the enclosing namespaces. That probably matters if a Configuration type lives higher up in the Zenvidor.Panacea.Gioconda tree. For CephalometryDescriptor, a file-level alias to the service-reference type seems to be enough. I should confirm that every use in the file really means the service-reference descriptor and not a model type with the same name.

Other call sites elsewhere move with this: the switch from ref to out on Scripts.Execute, ResultType.Distance becoming Scalar, and the treatment type references. None of them touch this file's logic. Still, the whole project has to build together before the converter can be checked.

Tests should pin down the sex round trip. Female goes to "F" and back to Female, and Male goes to "M" and back. Lower-case input is accepted. Null and the empty string become Male. A study exported with a non-null plan GUID, and another with a null one, should carry that value unchanged into the NewStudyDescriptor. The warning prompt should still show the custom Yes and No captions.